Several identifiers in the codebase are misspelled or misleading. Examples are caculateRightLayerData, CaculateWay, isRefreahSeek and DefaultOutoutPath, and the dynamic elastic modulus is called DynamicElasticDie. These names make the layer-data code hard to read and search. The misspellings should be corrected across the project while behaviour stays exactly the same.

In this control's draw routine, the layer values are recalculated through App.CAppFile.caculateRightLayerData(m_lstSpeedDepthInfos). The routine later prints DynamicElasticDie with format "F1" when both Tag1 and Tag2 equal 1. The property holds the on-site dynamic elastic modulus, as its Chinese comment says, so "Die" is simply a poor name. I am renaming the method to calculateRightLayerData and the property to DynamicElasticModulus at their definitions. Every call site, including this one, has to follow or the build breaks. I am renaming rather than adding aliases so the misspellings do not linger.

Other places need the same update: the report output code, the dialog that copies layers, the main window's save path, and the CaculateWay and DefaultOutoutPath members. The OnPropertyChanged string also changes to "DynamicElasticModulus". Any binding or XAML that still names DynamicElasticDie needs a look, because string references fail without a compile error. Tests should confirm that the computed and drawn values are unchanged.